The VeltaRio forms no longer build against the current OBDETO libraries. They import a namespace that is gone, and the recloser-position guard in the node tree compares sort order against an enum type the project can no longer resolve. The form should compile again, and reordering reclosers should keep asking to clear sorting first, as it does today.

This form imports OBDETO.Data.Legacy, and that namespace probably no longer exists in the referenced assemblies. Nothing here seems to depend on it, so I can simply drop the import. The bigger problem is in the RecloserNode branch. It checks whether tlNodes has more than one sorted column, or exactly one sorted column while colPosition is unsorted. The "unsorted" test compares colPosition.SortOrder against ColumnSortOrder.None, and that type probably no longer resolves. I will compare against System.Windows.Forms.SortOrder.None instead. I use the fully qualified name so it cannot collide with any other SortOrder the remaining imports might bring in. That is likely the type the column property returns, but I still need to confirm it.

The condition itself stays the same, and so does the XtraMessageBox prompt built from ChangeRecloserPositionMsg and MenuColumnClearSorting. A test should cover both cases. With one column sorted that is not colPosition, the prompt should appear. With only colPosition sorted, it should not. Sibling forms are getting the same import cleanup, and those still need a build check.